Several failures in this window pass with no sign to the user. When the background work hits an exception, the error goes only to the debug output, and the UI shows nothing. After such a failure the serial port can also stay open, which blocks later use. Retrieved log files are named with a 12-hour clock, so a morning and an evening retrieval can get the same name and one file overwrites the other. The action that should only run for a device or a Bluetooth group also runs for other groups. All four should be fixed.

Two of the catch blocks log the exception with Debug.WriteLine and then call Dispatcher.Invoke with an empty delegate. The dispatch is in place, but nothing is shown, so the user gets no feedback when an operation dies. I'll put a CustomMessageBox.Show inside each delegate: "Error " plus an internal error id, then ex.Message, with the app title, OK and the error icon. Marshalling through the dispatcher is still needed because these run off the UI thread. I still need to check that the error id constant exists in AppConstants.

In the second method, the finally block only unhooks ReadUSBData from dataReceivedEvent. Its comment assumes the port may already be closed, which is true on the normal path. After an exception, though, nothing closes currentDevice. I'll call AccyUtils.DisconnectRS232(ref currentDevice) in the same null-guarded block so every path closes the port. That call can now run on a port that is already closed, so I need to check that DisconnectRS232 handles that without throwing. It takes the device by ref and may null it, which is fine because it runs after the unhook. I'll also update the comment.

The log name uses "yyyyMMdd_hhmmss". The hh format gives a 12-hour hour, so 09:00 and 21:00 on the same day produce the same name. HH fixes this and keeps the names in time order.

The selection guard returns only when no device and no group is selected, so any group gets through. I'll also return when the selected group's Parent.Text is not "BLUETOOTH". I need to confirm that a GroupNode always has a Parent, or this check could throw.

Tests should cover these cases:
- a forced exception shows the dialog and closes the port
- two retrievals twelve hours apart produce different file names
- a non-Bluetooth group does nothing